The PVP team slot code uses names like templateTexture2D, templateSprite2D, tx2 and tx for the card frame and icon it loads. These names say nothing about what the values are. "template" is wrong, since the value is the frame border for the card's two types, and "tx2"/"tx" hide which one is the texture and which the sprite. This makes the two setCharAttributte overloads and setIconImage harder to read and to keep matched with similar code elsewhere. Wanted: descriptive local names that say frame versus icon and texture versus sprite, with behaviour exactly unchanged.

Both setCharAttributte overloads do the same four steps. They load a Texture2D from Resources under "cardAccessory/" plus whatever CardManager.getCardIconFrameBorder returns for cardType1 and cardType2. They convert it with Utils.TextureToSprite, assign the result to the Image on img_bound, and then reset that Image's color to opaque white. setIconImage fetches the card's icon texture from CardBundleManager.instance.getCardTexture using GameDefine.CARD_ICON, converts it, and sets img_teamIcon.sprite. The logic is fine. The problem is only the names: templateTexture2D is not a template but the frame border, and tx2 and tx are opaque.

I'll rename the frame locals to frameTexture and frameSprite, and the icon locals to iconTexture and iconSprite. The pair of names keeps the texture-to-sprite step visible. I am using the same names in the rival list item, which does the same job and loads a Sprite directly, so there it only needs frameSprite, plus iconTexture and iconSprite. That way a reader moving between the two files sees one vocabulary. I considered pulling the repeated frame-loading lines into a helper, since the two overloads duplicate them. But that changes structure, not just names, and the aim here is a pure readability pass. I'm leaving the duplication and the repeated GetComponent<Image>() calls alone.

The renames are all local variables inside each method. No field, parameter or public member changes, so no caller is affected. The new names must not shadow anything. frameTexture, frameSprite, iconTexture and iconSprite probably don't collide with fields of this class or of FensalixBase, but that still needs a look before compiling. Each name also has to be replaced at every use in its method, so none of the old identifiers are left to break the build.

There is no behaviour to test beyond the build. The existing results should hold: img_bound gets the frame sprite at full alpha, and img_teamIcon gets the card's icon sprite. A quick check that a PVP team slot still shows the right frame and icon for a known card is enough.